The helper that copies an object by serialising it and reading it back does not work: the text it produces in the middle is probably not Base64, so reading it back fails and the copy comes out empty. The deserialise failure logs are also unhelpful. They name the reflection runtime type instead of the type being deserialised, which makes failures hard to trace. The copy should come out intact, and the logs should name the real target type.

The copy-style method near the top of SerializeHelper returns null for a null input. Otherwise it passes the output of SerializeObject straight into FromBase64String. FromBase64String decodes a Base64 string. SerializeObject's output is probably not Base64-encoded, so the decode fails. The exception is caught and the caller probably gets a default result instead of a copy. The fix is to produce Base64 before decoding, and the file already has SerialiseToBase64String for that. I will call it with the same isCheckSerializable and caller details and pass null for its second parameter. Its meaning still needs a check against that method's signature, but null is probably its default. Adding an encoding step inline around SerializeObject would duplicate what the existing method already does and could drift from how FromBase64String expects data to be encoded.

The other problem is in the log messages of the deserialise paths: the JSON Error callback, the data[] path and the Base64 path. They all interpolate typeof(T)?.GetType(). That is the Type of a Type object, so it always prints the runtime type class rather than T. The null-conditional is pointless too, because typeof never yields null. Using typeof(T) alone gives the real type name in every message. Nothing else in those messages or their handling changes.

A test should round-trip a simple serialisable object through the copy method and check that a distinct, equal instance comes back rather than null. A null input should still return null. A deliberately failing deserialise should log T's actual name.